There is a subtitle profiler dialog, but it cannot be reached from the main window. It has no menu or command wiring, and its view model has no way to actually run. Users who want to find out which events make the renderer slow have no way to open it. They should be able to open the profiler for the active tab's document, profile the whole script, the selection or the active line, watch progress, and export the result as text. The command should be bindable as "ameko.subtitle.profile", like the other subtitle commands.

Today the main window view model exposes interactions and commands for the search, select and sort dialogs. Each command builds a dialog view model with FileSystem and hands it to an Interaction that the view answers. Keybinds are registered in one block with an identifier, default key, context and command. Nothing is wired for profiling, even though a ProfilerDialogViewModel with reactive state for target, viewport size, progress and result already exists. Profiling works per document, so it needs the selected tab's Workspace. Sorting and selecting get away with null for their view models, but this one cannot.

I'll follow the existing pattern. I add a ShowProfilerDialog interaction that returns RxVoid, because the dialog produces nothing the main window consumes. I also add a ProfileSubtitlesCommand built with CreateFromTask. It does nothing when SelectedTab or its Workspace is null, rather than throwing or opening an empty dialog. I register "ameko.subtitle.profile" with no default key in the Global context, matching sortLines. Outside this file, the view model gets a constructor that takes the workspace, plus Start and Export commands and a SaveProfileDialog interaction. MainWindow registers a handler that shows ProfilerDialog and then sets RxVoid. The dialog window answers the save picker request. The [Reactive] properties also become partial properties.

Tests should open a sample document, capture the view model through the interaction, and run Start. They should check that IsProcessing toggles and that progress passes through intermediate values and ends at 1. They should also check that every event is profiled, slowest first, that the total matches the sum, and that the resolution is taken from the script. For the selection and line targets, only those events should be profiled, and an empty selection should give an empty result with zero total. Export should stay disabled until a result exists, and the exported text should have the resolution first, one line per event, and a total.